The view subscribes to DeviceInfo.Instance.DeviceChangeEvent, but disposal through the type-based Dispose path leaves that subscription in place, so the singleton keeps notifying a dead view. Separately, restoring the background fails when the saved image string is null rather than empty. Both should be handled cleanly.

The class overrides the parameterless Dispose and then calls base.Dispose(), but nothing handles Dispose(DisposeTypes). When the framework tears the view down through that overload, OnDeviceChangeEvent probably stays attached to DeviceInfo.Instance. The singleton then keeps the view alive and can call a handler on a disposed object. I'll override Dispose(DisposeTypes type), unsubscribe there, and then call base.Dispose(type). Unsubscribing a handler that is not attached is harmless, so if both dispose paths run, the second removal does no damage. I still need to check whether the parameterless override already unsubscribes; I'll leave it as it is.

In the high-contrast restore path, bgImage.Length is read directly. If no image was ever saved and the field is null, this throws. Using string.IsNullOrEmpty covers both null and empty as "no image", which matches the existing comment. Tests should check that disposing through the typed overload detaches the handler, and that turning high contrast off with a null saved image restores only the colour without throwing.